Rewarded videos currently unlock the item, such as a locked hair style in the makeup panel, as soon as the video starts playing. A player who closes the video early still gets the reward. The reward should be granted only when the ad reports that the video was watched to the end. Otherwise players get paid items for free, and the advertiser never sees a completed view.

Today, when the video is loaded, AdManager calls Show and then immediately calls GameManager's WatchVedioSuccessfully, before any completion signal from the ad. I plan to move the reward into a handler subscribed to rewardBasedVideo.OnAdRewarded and to keep the reload right after Show. I rely on the ad's own reward event rather than a closed or finished callback, because closing does not mean the viewer earned the reward. One thing I still need to check is whether the subscription stays single across the object's lifetime, so the reward is not granted twice.

The tests need a way to simulate an abandoned video. The fake RewardBasedVideoAd gets a watchedToEnd switch and a Restart that clears its state, probably including event subscribers left from a previous Engine.Reset. That reset has to happen both in the Fixture setup and whenever a test restarts the game. The new Restart helper in Fixture does this, and UnlockTests uses it instead of calling Engine.Reset and Shell.Start directly. The test should show that with watchedToEnd false, hair item 30 stays locked and the shine particles do not emit. It should then show that watching to the end unlocks the item, and that the unlock survives a restart.